A potion placed on the hot bar can be drunk again straight after being used, even though it should be recharging. Clicking it twice in quick succession uses up two potions. After one drink, further clicks should do nothing until the recharge has run out, so that players do not waste potions and cannot skip the intended cooldown.

The consumable's recharge is probably tracked only for display, or checked too late. A quick second click on the hot bar button still leads to another use, and the server takes a second potion from the stack. I still need to confirm where the recharge time is read on the click path. Wherever the gate ends up, the behaviour that matters is the carried count on the server, so the test asserts on that and not on anything drawn in the HUD.

The test gives the character a stack of three of item 110 through `NewItem`. It puts the stack in `m_hudSlots[0]` as a `CONSUMABLE` entry, which needs `System.Collections.Generic` for the list of pairs. It then waits for the `potion_red` button to appear. One subtlety is that the first use also waits out the 10-second recharge, so the test waits until `SystemcurrentTimeSeconds()` is past 10 before clicking. Without that wait, the first click could be refused and the test would prove nothing. After the first click it waits for the count to reach 2, clicks again after ten frames, waits another ten, and asserts the count is still exactly 2. Ten frames is far inside the recharge, so a correct gate must refuse the second use.